The player controllers contain misspellings and vague names that make them harder to read and search. Examples are the field m_UiPostion, region headers spelled "Mothod", and boolean parameters that are all called flag. In the PVP controller these should read correctly: m_UiPosition, "Public Method" and "Private Method", and a squat parameter named for what it means. The same clean-up is wanted in the FPS and base controllers so the names stay consistent. Behaviour must not change at all. The goal is a codebase where a search for the correct spelling finds every use.

Today PVPPlayerController keeps the crosshair's UI position in a private field spelled m_UiPostion. It is reset to Vector3.zero during teardown, assigned from uiPos when the sight is set, and read by SetSightPoint, which converts it to a screen point with the UI camera and casts a ray from the scene camera. The region markers say "Public Mothod" and "Private Mothod". SquatHandler takes a bool called flag and formats it into the "squat&..." sync string. None of this is wrong at runtime. It is only noisy, and the misspelled field breaks searches for "Position".

I am doing a plain rename, not a broader refactor. I could, for example, pull the field up into BasePlayerController, because FPSPlayerController carries an identically named m_UiPostion. I won't, because that would change structure and ownership, and a cosmetic pass should keep semantics identical. So in FPSPlayerController I only rename its own copy, plus the locals num to count and _tmpPos/_tmpPos1 to _aimPos/_screenPos. In BasePlayerController I rename the flag parameters of MoveForward, Squat and SetGyro to say what they mean. The squat parameter in PVP matches the base Squat parameter name.

Every reference to the field is private to each class, so renaming it affects only usages inside that class. The parameter renames probably affect nothing outside, unless a caller somewhere passes them by name. A quick search for "flag:" and "m_UiPostion" across the project settles that. The sync string format stays byte-for-byte the same: "squat&" followed by the bool's text. There is no new behaviour to test. A compile plus a check that aiming and the squat sync still behave as before is enough. If a test exists for SetSightPoint or the sync request, it should still pass unchanged.